Several assignment statements in the ValdaLor code end in a doubled semicolon, leaving a stray empty statement. This covers the start level and difficulty lookups when a signed-in gamer's profile is loaded, and a reset of value pairs to 1.0 elsewhere. It is harmless at runtime but looks like a typo, invites compiler or analyzer warnings and distracts readers. The code should read cleanly, with the same behaviour.

In the profile-selection branch, after LoadProfile and setting menuSystem.PlayerName from the signed-in gamer's tag, StartLevelIndex and Difficulty are read from ProfileScreen.GetCurrentAchievement and GetCurrentDifficultyLevel. Each statement ends in ";;", so an empty statement follows each assignment. The same slip appears in another file in two else branches that set previousValue = currentValue = 1.0f. C# accepts the extra semicolon, so behaviour is fine today. It is just noise, and some analyzers flag possible mistaken empty statements.

The fix is to delete the trailing semicolon in each place and touch nothing else. I keep the decisionState and MenuState transitions and the profile lookups as they are, so there is nothing new to test. A successful build, and the profile and value-reset paths acting as before, is enough. While I am in here I should probably search the project for other ";;" cases, but I should leave any for(;;) loops alone, since those are intentional.